The comment above the page-drawing code in RawPrinterHelper gives the wrong reason for drawing in points. It says Mono places text in points whatever the page unit. It should state the real symptom in the default unit, so nobody later "simplifies" the unit handling and breaks printing through CUPS.

The PrintPage handler sets e.Graphics.PageUnit to GraphicsUnit.Point. It then starts y at e.MarginBounds.Top * 0.72F, converting the margin from hundredths of an inch to points, and takes the line height from printFont.GetHeight(e.Graphics). The comment above this says Mono puts text on a CUPS page in points whatever the page unit. If that were true, setting PageUnit would change nothing, so the comment contradicts the line right under it. A reader could take it as licence to drop the PageUnit line or the 0.72 factor. What actually goes wrong is narrower: in the default unit, Mono places text on a CUPS page 100/72 times too far from the corner. Drawing in points, with the margins scaled to match, cancels that.

I am only rewording the comment. I keep the note that the margins are in hundredths of an inch, because that is why the 0.72 factor exists, and I name the 100/72 ratio so the offset can be checked against it. The code runs exactly as before, so no test changes. Checking by hand, a CUPS printout should still show the first line at the top margin.